Several helper files use non-standard names. There are underscored locals like output_Value and _result, a cryptic parameter name aval, and a misspelled parameter vibrateTimeMultiplayer. There are also redundant ternaries and an unused attribute lookup in the database base class. Tidy these so the helpers read cleanly and follow normal C# naming, with no change in behaviour.

In GetAttributeValue, the local holding the result is called output_Value. That mixes an underscore with PascalCase, which breaks the camelCase convention used for locals. I'll rename it to outputValue everywhere it appears: where it is declared, where it is assigned inside the exact-type match on TAttribute, and where it is returned. The logic stays the same. Only an exact AttributeType match counts, the first constructor argument is cast through dynamic, and any exception is swallowed so the method returns default.

The same cleanup goes across the neighbouring files. I'll rename vibrateTimeMultiplayer to vibrateTimeMultiplier in both the interface and the static SystemFunctions method so they stay consistent. Callers that use that named argument would need updating, which I should check. I'll also rename _result and aval, simplify the Guid ternaries, and drop the unused tbl lookup in LocalDBBase. The existing behaviour tests for these helpers should pass unchanged.